The Lua wrapper classes name the same things in different ways. The method table passed to LuaScriptMgr.RegisterLib is called regs1, array or arrayMethod, and the field table fields1 or basicFields. That makes the wrappers harder to read and compare. WidgetReferenceWrap should follow one consistent naming convention, with no change in behaviour.

In WidgetReferenceWrap.Register, the LuaMethod array holds GetGameObjectByName, GetComponentByName, New and __eq, among others. The LuaField array holds widgetComponent. They are named regs1 and fields1 and passed to RegisterLib with MonoBehaviour as the base type. The trailing "1" means nothing, because there is no second set of tables in this method. Other wrappers spell the same locals differently, so a reader comparing them has to map names in their head. I'm renaming the tables to regs and fields; fields is the name other wrappers already use for the field table. The contents, order and RegisterLib arguments stay exactly as they are.

Sibling wrappers get the same treatment so the convention actually holds. That covers WidgetReferenceExtWrap, ColliderTriggerEventLuaCallBackWrap, GunMoveControllerWrap, HallPageStackWrap and the HallProtocol wrapper. Several Lua_Eq bodies also move to a common local name. The rename is purely local, so nothing changes for Lua scripts. A check only needs to confirm that the class still compiles and that WidgetReference registers its methods and the widgetComponent field as before.